The level-scene builder puts together bodies and the main camera by hand. It creates a bare object, then attaches a Renderer with a fresh Material, a Collider, and for the camera a "MainCamera" tag and a Camera. These steps are repeated, and they can drift out of line with how the shared scene-building helpers set up the same things elsewhere. I want bodies, the main camera and the decorative renderers in these levels to be built through the common building helpers, so the levels stay in step with the rest of the scene construction.

Right now `Body` calls `Build.Object`, sets the tag, adds a `Renderer` and assigns it `new Material()`, then adds a `Collider`. It adds a `Rigidbody` only when `moving` is set. `MainCamera` builds an object at the tree's x/y with z of -12, tags it "MainCamera" and adds a `Camera`. The lock block inside the caged-goat setup and the motor's connector each add a `Renderer` and assign it a new Material too. This is the same wiring done by hand several times over. `Build` already offers helpers for it, and I would rather use them than keep parallel copies.

So `Body` should use `Build.Shape(name, position, scale, true)`. I am reading the true flag as "with collider", which fits the collider that `Body` adds by hand now, though that meaning needs checking. The tag and the optional `Rigidbody` stay in place. `MainCamera` becomes a call to `Build.MainCamera` with the same name and position, returning its `gameObject`. That helper probably returns the Camera component, and it needs to set the "MainCamera" tag itself, which I still have to confirm. For the lock block and the connector I drop the explicit `new Material()`. That only holds up if `Renderer` supplies a default material on its own, and I need to verify this before I rely on it.

A test should build each level and check four things: bodies still carry a Renderer and a Collider, and a Rigidbody only when they move; the camera is tagged "MainCamera" and sits at z -12; the lock and the connector still render.